The soil-handling code in the feet sensor casts the result of the generic GetComponent<Soil>() to Soil with an extra "as Soil", even though the call already returns that type. It is noise that makes the collider handlers harder to read. The handlers should be plain, with unchanged behaviour.

In FeetSensor, OnEnterCollider and OnExitCollider return early unless the object is tagged "Soil". They then fetch the Soil component with the generic GetComponent<Soil>() and follow it with "as Soil". The generic overload already returns Soil, so the "as" is an identity conversion: it cannot fail and never changes the value. If the component is missing, the result is null either way. That means the null case on enter, where soil.IgnoreForSound is read, and the call to RemoveSoil on exit both behave the same after the cast goes. Dropping it is all there is to do. Changing to the non-generic or string overload, where a cast would actually matter, would be a step backwards.

The same leftover pattern sits in HoleSensor for Hole, DugItem and Soil, so I am clearing it there too. In CreditsScreen, the (float) casts in the localScale computation are probably just as redundant. Whether dropping them is behaviour-neutral depends on worldScreenWidth, worldScreenHeight, width and height already being floating-point, which still needs a look. In FeetSensor nothing new needs testing. An existing check that entering and leaving soil still adds and removes it, and that IgnoreForSound soils are skipped, is enough.